When a project file contains settings that cannot be parsed, such as a Height that is not a number, reading stops without any trace. Those fields quietly keep their old values and nobody learns why. The failure should be logged to the exception log so that broken files can be diagnosed.

The settings Read(XElement) parses its attributes inside a single try with a bare catch. A missing attribute or a bad Int32.Parse therefore stops reading without a word. The fields read so far keep their new values and the rest keep their old ones. I can't just surface every failure. A connector's path element carries no settings at all, so a missing attribute there is normal and would flood the log. The plan is a catch for FormatException placed ahead of the general catch, which hands the error to ExceptionRegistrator.Add with a project-settings read message. Missing attributes stay silent as before.

The test writes a temporary .prj with Height='высота' and reads it through a Project built on a PathsEditor. It compares the log text from before and after and checks that "System.FormatException" appears in the new tail. The registrator probably shows a message box too, so the test closes the next modal window with WhenModal; it's worth checking that this holds.